After FitToScreen, the map is not actually fitted: the view starts half a bounds width left of the bounds, so part of the map falls off the right-hand side of the screen. FitToScreen should place the whole bounds inside the given screen size.

FitToScreen sets Location to Bounds.Left minus half of Bounds.Width, with Bounds.Top for Y, and then sets Zoom from GetFitScale(w, h). The doc comment only describes that offset; it does not justify it. If GetFitScale picks a scale at which the bounds just fit, which is probably so, then shifting the origin left by half the width pushes part of the bounds past the right edge. The fix is to anchor the bounds' top-left corner at the screen origin and keep the zoom as it is. Centering the bounds in whichever axis has spare room would also work, but top-left alignment is the smallest change that matches the method's name. I will also rewrite the comment to describe that behaviour.

Bounds with zero width or height still give an infinite or NaN zoom. I will keep that as a stated precondition rather than add a guard. The existing test pins one exact Location value, which was tied to the offset. I would rather test the property callers care about. Use a narrow, tall viewport, such as 50 by 400, so that width limits the zoom. Then map the screen corners (0,0) and (w,h) through ScreenToMapLocation, and assert that the resulting rectangle contains map.Bounds. The zoom check can stay.